When the sales screen opens in API mode, the sale is never started on the server. It has no server-assigned sale code, so later steps have no real sale to attach to. The screen should open a sale on load and show the code the server returns.

Right now SalesScreen has list loaders such as LISTAR_TODOS_PRODUTOS that branch on rodapeConexao, but nothing creates the sale itself. The load handler already calls INICIALIZAR_VENDA before the lists are loaded, so I need to supply that routine. It lives next to the other Async Sub loaders and uses the same EnviarDadosAsync and Resposta.CONVERTER_RESPOSTA_DE_JSON_PARA_CLASSE pattern. It posts CodigoCliente, Username and CodigoTipoDocumento, taken from the footer labels, to the inicializarvenda endpoint. On "Sucesso" it writes Resp.Codigo into rodapeCodigoVenda. When the connection is not "API", it does nothing and keeps the sale code the caller already set.

One edge case: a failure response leaves the existing code in place silently, which is probably acceptable for now. The load handler also needs Handles MyBase.Load, or the routine never runs. Because the method is Async Sub, the list loading is not ordered after it. Whether the list loaders depend on rodapeCodigoVenda still needs a look. A test should check that API mode fills rodapeCodigoVenda from a successful response, and that non-API mode leaves it unchanged.